The match commentator has two problems. The checks that decide which team's commentary may be spoken, one for court A and one for court B, compare a team's court against a player/team value instead of a court value. That is probably a build error, and at best it picks the wrong team. Separately, the "true receive" and "good pass" commentary lines never play, because their vocabulary keys have a stray trailing space. I want the commentator to speak for the correct side, and these lines to be picked up like the others, so rallies get proper commentary again.

Right now `CheckCourtA` and `CheckCourtB` each branch on whether `HomeTeam.MyTeam.MyCourt` or `AwayTeam.MyTeam.MyCourt` equals `PlayerWho.TeamA`. After that they look at `LastTouthBallTeam` to set `CanTalkForHome` or `CanTalkForAway`. `MyCourt` is a court value, and elsewhere the code compares courts against `PlayCourt` members (the HUD handler checks `PlayZoneA == PlayCourt.CourtA`). So comparing it with a `PlayerWho` member mixes two unrelated enums. In C# that probably does not compile. If it compiles through some conversion, it matches on an underlying integer by accident, not by meaning.

The fix is to compare against `PlayCourt.CourtA` in all four places: both branches of both methods. I won't cast to int or compare ordinals, because that would keep the same fragile coupling. The court enum is the type `MyCourt` holds, and the HUD code already uses `CourtA` for the left side, so this keeps the whole codebase on one name for the court. The logic inside the branches stays as it is. Only the condition that picks which team is on court A changes. If neither team reports court A, both methods fall through with their flags left false. That is the existing default, and I'm leaving it alone.

The second issue is in the vocabulary setup. "TRUE_RSV_0 ", "TRUE_RSV_1 ", "GOD_PASS_1 ", "GOD_PASS_2 " and "GOD_PASS_3 " carry a trailing space, while every neighbouring key ("GOD_RSV_0", "PASS_0" and so on) does not. The `Word` key is probably used to look up localized text or audio, so those entries would never resolve, and the `True_RSV` and `Good_Pass` situations would stay silent or show a missing-key placeholder. I could trim keys at lookup time instead. I'd rather fix the data, though, since trimming in the lookup would quietly hide future typos. The language tables still need a look to confirm they use the unspaced keys.

This belongs with a wider cleanup. Other places are moving to the same court naming and to the renamed training key `PAS_TR`. Localization access now goes through `MeldarioMultiLanguage.INS.LanguageCenter`. Any remaining uses of `PlayerWho.TeamA` where a court is meant, or of the old `Left_Side` name, should be searched for across the project, because a single leftover would keep the build broken.

A test should set the home team on court A and the away team on the other court. It should then pin what `CheckCourtA` and `CheckCourtB` return for each value of `LastTouthBallTeam`, and repeat with the courts swapped so the away-team branch is covered. A second check should assert that every key registered in the vocabulary has no surrounding whitespace and resolves in the language table, so the receive and pass lines are actually reachable.